Opening the export player with no folder, or with a folder that does not exist, leaves the recorded-event service stuck in its loading state. Anything that waits for loading to finish hangs, and a failed load is never reported. Both cases should finish loading with an empty event list, and the failure should be logged.

In ExportPlayerRecordedEventService.NotifyOfPath, loading runs inside Observable.Start. Its body resets the selection and the list, then returns early when rootPath is null, and in that case _isRefreshing is never set back to false. If the folder is missing, the mediator call that retrieves events probably throws. Nothing subscribes to the observable, so the error is dropped and the refreshing flag again stays true. I'll push false on the null path. I'll also subscribe to the started observable with an error handler that logs the exception and ends refreshing. Wrapping the body in try/catch would also work, but the subscription keeps the error path beside the Rx plumbing that already exists.

For tests, I'm extending the Load helper in the test class to take a folder. It already waits for IsRefreshing to go true and then false, with a 20-second timeout. Passing null sends a null path, and a name is combined with _root. A theory with null and "Missing" should assert that the loaded event list is empty. That covers both ends: loading finishes, and no events are published.